The record file store for rank records is hard to read because its parameter and local names are cryptic. `Load` and `AppendRecord` take the folder as `fa`, and `Save` takes `f` and `l`. The record list is called `temp`, and the reader and writer in `AppendRecord` are `nfa` and `nfw`. These names don't say what they hold, and the folder argument doesn't match the `root` name in the store interface.

I want descriptive names throughout, consistent with the interface and the sibling stores. File format and behaviour must not change.

Today the store works in three steps. `Load` opens the folder path plus `MessageStrings.Label13`, skips the 9-byte header and reads a 16-bit count. It remembers the position of the first record and reads that many `RankRecord`s into a list. It then hands the list and start offset to a `RecordSet`. `Save` opens the same file for writing, seeks to the stored offset and writes each record in order. `AppendRecord` reads the count at byte 9 and closes the reader. It then reopens the file for writing, writes the count plus one back at that offset, and appends the new record at the end of the stream.

None of this is wrong, but the names hide it. A reader of `AppendRecord` has to work out that `nfa` is a `BinaryReader` and `nfw` a `BinaryWriter`. In `Save`, `f` and `l` say nothing. The loop variable `i` in the `foreach` reads like an index, but it is a record. The interface declares `Load(string root)` and `AppendRecord(string root, T0 ob)`, so `fa` is also out of step with the contract.

I'll rename only:
- `fa` and `f` become `root`.
- `l` becomes `records`, and the loop variable becomes `record`.
- `temp` becomes `entries`.
- `nfa` and `nfw` become `reader` and `writer`.

I keep `chunkOffset` as is, since it already describes what it is. I'm leaving the logic alone: no reordering of reads and writes, and no switch to a shared helper, even though the sibling stores share the same read-header-then-count pattern. Folding that into common code would be a behavioural refactor and harder to review than a pure rename. The comments about `Save` not truncating and the 16-bit count wrapping past 32767 describe existing behaviour. Those issues deserve their own look rather than being mixed into a naming pass.

The one real risk of renaming parameters in C# is callers that pass named arguments, such as `Load(fa: path)`, which would stop compiling. I still need to search callers for that. Call sites through `IRecordFileStore<T>` resolve names against the interface, which already uses `root`, so those calls are probably fine. The item store and several other stores get matching cleanups, including the interface's `Save` parameter becoming `startPosition`. This file should read the same way as those.

Because nothing observable should change, a test should pin down current behaviour:
- Loading a fixture returns the expected count and records, with the start offset just past the count at byte 9 plus two.
- Saving the loaded list back produces a byte-identical file.
- `AppendRecord` increases the stored count by exactly one, places the new record at the previous end of the file, and returns 0.

If those pass before and after, the rename is safe.